On machines whose system locale uses a comma as the decimal separator, such as German, cutscene and quest durations break. A value like "1.5" typed in the editor is saved as "1,5" or read back wrongly, and timed quest tasks get the wrong length or throw. Durations should save and load identically whatever the user's locale is.

Every duration in the cutscene commands goes through a bare float.Parse, which uses the current culture. This covers CharacterPlayAnimation, SomeTimeLaterTransition, CutsceneWait, CharacterSpeechBalloon and PlayCustomMapAnimation, and the quest minute parameter in PayXStarWaitYMinute and ExtendedQuestManager. The editor UI controllers parse the typed text and print it back with a bare ToString. Under de-DE, "1.5" is not read as one and a half: the dot is probably taken as a group separator. A saved value can also come back out with a comma, so data written on one machine means something else on another. I'll pass CultureInfo.InvariantCulture to every float.Parse and to the ToString used when storing. Setting the thread culture globally would be the other route, but it is fragile and would also change text meant for display. bool.Parse doesn't depend on culture, so it stays as it is.

Other parse sites probably still need a look. Tests should set CurrentCulture to de-DE, then check that the wait panel stores "1.5" and that cutscenes still play through to the end.